In the technician time-card code, the places that open the database connection refer to the shared helpers through a bare `Common.` prefix. That name lookup is fragile, and it breaks as soon as another `Common` becomes reachable from the business namespace. The references need to resolve to the intended PRIVILIX helpers again. Separately, marking a technician's shift as in progress must be callable from other business code in the same assembly, not only from within this class.

Right now `MarkTechnicianShiftDetailsOpen` and `MarkTechnicianShiftInProgress` build their `SqlConnection` from `Common.Extensions.PrivilixExtensions.ToGetDBConnectionString("PrivilixEntities")`. Inside `namespace PRIVILIX.Business.ClientSide`, the compiler resolves that partial name by walking outward through the enclosing namespaces. Any closer `Common`, whether a namespace or a type, would win over `PRIVILIX.Common` or make the reference ambiguous. The sibling files being touched at the same time make the same kind of edit to `Common.Time` and `Common.Logger` references, so this is probably a shared cause. I want to write the full `PRIVILIX.Common.Extensions.PrivilixExtensions` path. I could instead rely on the existing `using PRIVILIX.Common.Extensions` directive and call `PrivilixExtensions` directly, or use `global::`. The full path matches what the neighbouring files are getting, though, and it does not depend on how the directives are ordered. The connection string name "PrivilixEntities" and the transaction handling stay as they are.

`MarkTechnicianShiftInProgress` is private today. I plan to make it `internal` rather than `public`, so other business classes in the assembly, or tests, can reach it without putting it on the public API. Which callers need it still needs a look. A build is the main check for the name fix. A test should call `MarkTechnicianShiftInProgress` from outside the class and confirm it returns a `ProcessingResult` and updates the shift as before.